When undoing a company soft delete, a failure to mark the company active again in SEQCO is silently ignored. The operation still reports success. A failed SEQCO update should surface as the "Could not undo soft delete company." failure so callers and users are not misled.

Right now `UndoSoftDelete` saves the core context, writes the "Marking company as active in SEQCO" audit entry and calls `UndoSoftDeleteSeqCoRecord`, which returns a bool. It then throws that bool away and returns true unconditionally. The caller's `if (!UndoSoftDelete(...))` branch therefore can't fire on a seqco failure, and the existing comment admits as much. The fix is to return the seqco result directly, so a false from `UndoSoftDeleteSeqCoRecord` becomes a false from `UndoSoftDelete` and lands in the `FailResult` branch. The caller's comment needs updating to match.

I could log and carry on instead, but the caller already has a failure path designed for this, so propagating the result is the simpler and more honest option. One edge: `coreContext.SaveChanges()` has already run before the seqco step, so the core data may be committed even when seqco fails. Whether that needs a rollback is worth a look. Any earlier early-return false paths in `UndoSoftDelete` stay as they are. A test should stub the seqco update to fail and assert the method returns false and the caller produces the failure message. A second test should confirm the success path still returns true.